Layer numbers and config IDs are written as bare integers across the snake game: 8, 9, 10, 11 and 12 for layers, and 10001, 10002, 20001 and 10006 for config rows. This makes it hard to tell what each collision rule means and easy to get out of step. They should be named in one shared place.

In SnakeEntry.Start, four Physics2D.IgnoreLayerCollision calls turn collisions back on for layer 11 against 8, 9 and 10, and for 12 against 10. The comment says these four are the only pairs left on. The same numbers are assigned elsewhere: Block sets 8, Wall and GamingCamera's edge walls set 9, Prop sets 10, and Ball sets 11 for the head and 12 for body nodes. None of these places says what the number means. A typo, or renumbering a layer in the project settings, would silently break collisions.

I'm swapping every literal for a named constant in LDefine: Layer_SnakeHeader, Layer_SnakeBody, Layer_Block, Layer_Wall and Layer_Prop. I use constants rather than LayerMask.NameToLayer lookups so the values stay compile-time and nothing changes at runtime. The constants must keep the current values. I'll check they match the project's layer settings, so the same four pairs stay enabled. I'm doing the same for the obstacle, prop and button-audio IDs, and for the rank count in DataRecord. A quick check is that heads still hit blocks, walls and props, and bodies still hit only props.